The test helper that draws a root image always saves it as a PNG. A test that checks how images without a stored resolution are handled has no way to make such a file. The helper should write a JPEG with no resolution when the requested name ends in .jpg.

Today MakeRootImage draws a light soil background with a dark horizontal bar, `aLineWidth` thick and centred on `aLineY`. It then always calls `bitmap.Save(path, ImageFormat.Png)`, whatever the name says. A coming test loads a file that has no resolution and expects the scan's DPI to come out as 96 by 96. That test relies on Mono's libgdiplus reporting 0 for such files where Windows' GDI+ reports 96. So it needs a file that really lacks resolution data, and I expect a JPEG written this way to be one.

The cheapest fix is to choose the format from the name: `ImageFormat.Jpeg` when `aName` ends in ".jpg", else PNG. Existing callers all pass .png names, so they keep getting PNGs. I am not adding a separate helper or a format parameter, because the name already says what the file is. The check is case-sensitive, so ".JPG" still gives a PNG, and the doc comment should state that rule. The 96 DPI test pins this down: its 400-pixel-wide image should measure about 105.83 mm.